The parameter collection keeps a separate post-processing pass that, after a statement runs, clears the dirty flag on each changed value wrapper and saves its original value when asked to. This pass is no longer wanted as a standalone step in the collection. It should go away, along with its trace point. The goal is one clear place that decides when a parameter counts as unchanged, so the tracking is easier to follow and maintain.

Today UpdatePostProcessing walks the first m_iUsed entries of m_rgDataWrappers. For each wrapper whose Dirty flag is set, it clears the flag and calls SaveOriginal if KeepOriginal is true. The loop sits inside the usual IfxTrace PDEntry/PDExit bracket using TRACE_UPDATEPOSTPROCESSING. Its tid stays 0 and is never assigned. Per its own comment, the effect is that the next GetParamInfoList treats those wrappers as unchanged. I am deleting the method and its trace constant together, because the constant has no other use here, and a dangling trace id would only mislead anyone reading trace output.

The risk is behavioural, not syntactic. Every caller in other files has to stop invoking this method, and I still need to confirm that the dirty-reset and original-saving it performed now happen somewhere else, or are deliberately no longer needed. Otherwise GetParamInfoList would keep seeing stale dirty wrappers and resend parameter info on every execution. Wrappers with KeepOriginal would also stop getting their originals refreshed. A test should cover this: run a command, run it again without touching the parameters, and check that they are treated as unchanged. It should also check that a wrapper with KeepOriginal still gets its saved original updated after a run in which it changed.